The connector's filter query strings break on machines that are not set to an English-style culture. The from_/to_ CreatedOn and UpdatedOn date filters for floor plan layouts, and the matching filters on the other connector data classes, are formatted using whatever culture the calling process runs under. A culture with a different calendar or time separator can send a date the API cannot parse, or a wrong year. Date filters should always go out in the same fixed format, whatever the client machine's locale.

Today the method that builds the FloorPlanLayout filter string appends each optional date bound (from_ and to_ for CreatedOn and UpdatedOn) by calling ToString("yyyy-MM-ddTHH:mm:ss") on the value, with no format provider. A custom pattern is not culture-neutral in .NET. The ':' in it is the time-separator placeholder, and the year and month come from the current culture's calendar. A host running under th-TH, for example, writes a Buddhist-era year. A culture whose time separator is not a colon writes something other than HH:mm:ss. The server side expects a fixed ISO-like layout, so these requests either fail to parse or filter on the wrong range. The hyphens and the literal T are not the issue.

I want to keep the exact pattern and pass CultureInfo.InvariantCulture as the provider. Switching to the "s" standard format would also be invariant, and "o" would add fractional seconds and an offset. Keeping the explicit string means the wire format stays byte-for-byte what it is on an invariant or en-US machine, so nothing changes for clients who work today. DateTimeKind is still not converted, so this is purely about formatting, not about time zones.

The same pattern recurs across the connector: ImageFile, TaxRate, ExtraServicePrice, OpenAiChatMessage, CourseSection, FloorPlanLayoutArea and probably more. I will apply the same change in each so they cannot drift apart. The numeric ToString calls nearby, such as tracingimagescale, stay as they are here and probably deserve a separate look. A test should set CurrentCulture to something like th-TH, build a filter with a known date, and assert the exact "yyyy-MM-ddTHH:mm:ss" text with the Gregorian year and colons.